Several adapter files will not compile because their using directives name the state-machine classes (ExtendableSelectStateMachine, BaseSemanticStateMachine and similar) as if they were namespaces. The nested state and trigger types must resolve so the projects build, with behavior unchanged.

The file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewModels.Handlers.ExtendableSelectStateMachine and Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine with plain using directives. These are probably classes with nested types, not namespaces, and a plain using directive can only import a namespace, so the compiler rejects them. The unqualified nested names later in the file then fail to resolve. The fix is to turn each directive into using static, which brings the nested types of a class into scope. I prefer this to qualifying every reference with the class name, because the code bodies stay as they are. The same pattern appears in the other adapters, including SelectStateMachine, DragDropStateMachine and the tree, list and drag-drop variants, so I change them all together.

Apart from these files, I also drop unused usings in several other files. The risk is ambiguity. If two statically imported classes declare nested types with the same name, a file that imports both could hit conflicts, so each file needs a look at build time. A clean build, with no change to the adapters' selection or drag-drop behavior, is what to pin down.